On Mono, closing a directory connection that was bound with a user name and password can take the whole process down. Depending on timing, the LDAP client's reader thread throws an ObjectDisposedException, the closing thread throws a NullReferenceException, or the runtime segfaults. Every place that disposes a directory entry or searcher is exposed to this: probing a connection, browsing accounts and groups, and reading the root DSE or the NetBIOS name. Browsing a directory must close the connections it opens without crashing, and must not leave them open.

Right now the connection probe, the root node release, the search, the root DSE and partitions lookups, and the entry wrapper's Dispose all depend on a plain Dispose, most of them through using blocks. Under Mono, DirectoryEntry and DirectorySearcher hold an LDAP connection in a private field named _conn. When that connection is bound with credentials and gets closed, it sends an unbind and closes the socket underneath its own reader thread. That is what brings the process down. A connection that was bound anonymously has nothing to unbind and closes cleanly.

Simply not disposing is not an acceptable fix, because connections would pile up. So I'll add an internal static Release(Component) to the connection class. It looks up _conn by reflection. If a connection is there and its Bound property is true, it rebinds anonymously by calling Bind(null, null), swallows any TargetInvocationException, and then disposes the object. On Windows the _conn field probably doesn't exist, so the field lookup returns null and Release falls through to a normal Dispose. I'm using reflection because those members aren't public. Every using block becomes a try/finally that calls Release. In the search code, each entry is read (RefreshCache and Name) before it is released, because callers keep the LdapEntry objects and not their connections. Whether later reads on a released entry still work is something I need to check.

The test should count ESTABLISHED connections to the directory's port in /proc/net/tcp before and after browsing accounts and groups. It should assert that the count does not grow, which also shows that the process survived the closes.